If I delete the account that is currently selected and it is the last one in the list, closing preferences leaves CurrentAccount pointing one past the end. The account box then shows nothing valid. After the dialog closes, selection should fall back to the first account.

When the preferences dialog rebuilds Lists.account from its AccountItem entries, it clamps Settings.Default.CurrentAccount. With no accounts it sets the value to -1. Otherwise it resets to 0 only when the value is -1 or greater than Lists.account.Count. That bound is off by one. Valid indices run from 0 to Count - 1, so a value equal to Count survives. This is exactly the case after deleting the selected last account: with two accounts and index 1, deleting it leaves Count at 1 and the index at 1. The fix is to compare with >= instead of >. I'm not adding separate handling for deletion, because the clamp already exists, and its comment should describe the bound correctly.

A test should add a second account, select index 1, delete that account through the dialog's delete link, and press Done. It should then check that CurrentAccount is 0 and that comboBoxAccount shows the first account's text.